The softphone's error display checks one text view for null and then writes to the other. If only one of the title or content views is inflated, updating the error state can crash. Each field should be updated only when that view exists.

In the error-refresh block, the code sets `_existsError` from whether `ErrorMessage` is non-empty, then writes the two strings. The guards are crossed. The null check on `txtErrorMessageTitle` protects the write to `txtErrorMessageContent.Text`, and the check on `txtErrorMessageContent` protects the write to `txtErrorMessageTitle.Text`. When both views exist this works by chance. When one is null, for example because a layout variant lacks it, the other guard passes and the code dereferences null.

The fix is to make each guard test the same view it writes to. The assignments stay as they are: content gets `ErrorMessage` and title gets `ErrorMessageTitle`. The `lytErrorMessage` visibility logic already follows the right pattern and stays unchanged. A test should bind a view model with an error while exactly one of the two text views is null, in each arrangement. It should check that nothing throws and that the present view shows its string.